The text style dialog, like other dialogs and combo boxes in this CAD component library, loads its image list contents and form icon from embedded binary resources. It should build and run without depending on those serialized resources, so that the component can be used as a plain library.

Right now InitializeComponent in frmTextStyle gets `imageList1.ImageStream` from `resources.GetObject("imageList1.ImageStream")` and sets `this.Icon` from `"$this.Icon"`. Both depend on binary data in the form's resource file. The rest of the designer code expects three entries in the image list, because SetKeyName is called for indices 0, 1 and 2. So I can't just drop the stream; SetKeyName on a missing index would probably fail.

I'll fill the list with three blank images through a shared helper, `BlankImages.Fill`, and use the same call in the other dialogs and combo boxes with each one's own count. That keeps the image indices valid and avoids each form writing its own placeholder code. The form icon isn't referenced anywhere else, so removing that assignment leaves the default icon. A test should build a document and run a real operation such as Purge through the library, so it checks that this component loads and works without those resources.